On the graduation mark edit screen, the exam date picker in the left panel does not have enough height for its contents. Its lower part runs into the subject picker placed below it, so part of the exam date selection is cut off or hard to use. The exam date picker needs its full height on screen, and the controls beneath it (subject picker, status text, Search and Save buttons, and the "In mẫu không có điểm" checkbox) should keep their current order and spacing. Picking an exam date is the first step of entering graduation marks, so it has to be fully visible.

Right now the designer gives `uExamDate` a size of 231 by 99. Below it, `uSubject` starts at y 133 and is 82 tall. `lblStatus` sits at y 232, `btnSearch` and `btnSave` at y 278, and `chkIsEmptyWhenPrint` at y 343. The whole column is placed by hand with fixed `Location` values, and nothing there adjusts when a control needs more room. So when the exam date control's content is taller than 99 pixels, the bottom of it is clipped, or it is drawn under `uSubject`, depending on z-order.

The smallest fix is to give `uExamDate` 13 more pixels of height, making it 231 by 112, and move every control below it down by that same 13 pixels. `uSubject` goes to 146, `lblStatus` to 245, both buttons to 291, and the checkbox to 356. Moving all of them by one shared amount keeps the gaps between controls exactly as they are, so the panel keeps its look and only the top control grows. I don't change any widths, x positions or sizes other than the one height.

I did think about making the column lay itself out, for example by docking the controls or putting them in a flow layout panel, or letting `uExamDate` size itself to its content. That would handle future growth on its own. It would also mean a much larger rewrite of the designer code for a screen that otherwise works. Another option is to shrink `uSubject` to make room, but its 82-pixel height probably already matches its own rows, and shrinking it would only move the clipping there. Moving the controls by hand keeps the change small and easy to check in the designer.

The lowest control now ends at 356 plus its height of 19, which is 375. I still need to look at the size of the containing panel and the form to be sure this fits without a scrollbar or a clipped checkbox. If it doesn't fit, the container or the form's minimum size has to grow by the same 13 pixels. Tab indices and event wiring such as `uExamDate_Validated` stay as they are, so the keyboard order and behaviour are unchanged.

For testing, the new graduation mark test opens `frmGraduationMarkEdit`, waits for `uExamDate` and `uSubject` to finish initialising, and sets an exam date. Layout problems are easy to miss there, so a useful extra check is that the controls in the column do not overlap. `uExamDate.Bottom` should be no greater than `uSubject.Top`, `uSubject.Bottom` no greater than `lblStatus.Top`, and so on down to the checkbox, which should also fit inside its parent's client area.